When the music headphones have only one song pair configured, the music stops once that song ends instead of continuing. Worn headphones should keep playing, which here means replaying the same song. A regression test should lock this in.

The existing test just above waits past the end of the first clip and checks that the left source is playing a different clip. So the controller probably advances by choosing a song other than the current one. With only one entry in leftSongClips and rightSongClips, there is no other song to pick. Playback then likely stalls or stays silent rather than looping. The fix in MusicHeadphonesController still needs a look, but the wanted behaviour is clear: when there is no alternative, the next song is the same one. I should avoid forcing "different" as a rule, because that cannot be met with one clip.

The new test copies the setup of the neighbouring test. It uses a one-second clip on each side, grabs with hand 0, runs 1.5 seconds so the clip has ended, and asserts that the left source is playing and its clip is still songL. That pins the replay rather than only checking that something is playing.